On this admin screen, typing a non-numeric amount into the fine-amount box makes validation fail abruptly instead of showing the usual error list. It should report that the amount must be a number. Separately, reloading the penalty-type dropdown should keep the user's current selection instead of snapping back to the first item.

The validation block calls double.Parse on txtsotien.Text after trimming leading and trailing commas. Input like "abc", or an empty box, makes Parse throw a FormatException, so the user never sees the accumulated messLoi text. I'm switching to double.TryParse. When parsing fails I add a "Số tiền phải là số !" line to messLoi. The existing "must be greater than 0" check then runs as an else-if, so it is only reached when the number is valid. Inner group separators are still left to the parser, as the comment says.

The loader for cmb_loaipc sets DataSource and forces SelectedIndex to 0. When it runs again it discards whatever the user had chosen. I capture SelectedValue before rebinding and restore it afterwards if it wasn't null. A test should check that non-numeric and empty amounts produce the new message, that zero and negative amounts produce the old one, and that a chosen idltp survives a reload.